The test level's scene setup does not match what the game code now expects in three places. The UI has no colour for spent map features, so a sprung trap or a looted hole cannot be told apart from a live one. The train's travel animation never brings the rider into the exit room by the moment the controller puts him off. The train prefab also starts active, so its cabin killer collider can fire before the controller has excluded the driver, who in a loaded game is already in his seat. The level should set all three up so the train and map behave correctly.

The level builder creates the UI object with a fresh GUISkin and leaves every other field at its default, so `unimportantMapIconColor` is probably left unset. I plan to give it a mid grey of 0.5 on each channel. Spent features then read as muted on the map while live ones keep their normal colour, and no other field has to change.

The "TrainTravel" clip currently has three x keys: 0 at time 0, 0 at time 1, and 12 at time 2. At time 1.4 the curve is still only part of the way between the track's end and the right tunnel. The controller probably puts the rider off around time 1.4 and expects him to be inside the exit's room by then. I want to add a key of 10 at 1.4 rather than shift the whole curve. That gets the train to the exit room by the drop-off time, leaves it only the last 2 units to cover slowly up to time 2, and keeps the clip's length the same. I still need to check that the controller's drop-off time really is 1.4 and that 10 units on the x axis lands inside the exit room of this test layout.

The train currently starts active. Its KillerCollider has a `monsterKillBox` and sits on the cabin, and the DriverPosition is inside that same cabin. In a loaded game the driver is already at his seat, so the collider can kill him before the controller has excluded him. I will deactivate the animated train object when the prefab is built, so it only appears once the controller's Advance shows it. I should confirm that Advance actually calls SetActive(true) on the train and excludes the driver before doing so. A test should load a game with the driver already seated and check that he survives. It should also check that at clip time 1.4 the rider is inside the exit room, and that a spent trap draws in grey on the map.